The generic preference write and read helpers in the supplier options code carry clutter that makes them harder to read without adding any behaviour. The write path wraps its type switch in a try/catch that only rethrows, and both paths copy the incoming value into a throwaway local before converting it. The helpers should read plainly and keep exactly the same results. Bool, string, Int32 and Double values should still be written and read the same way, and unsupported types should still fail with the same message. This cleanup belongs with similar tidying elsewhere in the options code.

The write helper works out the section name, appending the supplier name under a backslash when one is given. It then switches on Type.GetTypeCode(typeof(T)). For Boolean, String, Int32 and Double it calls the matching optionsWriter method with a Convert.To* of the value. Any other type throws an Exception reading "Type '…' not supported". All of this sits inside a try whose catch is a bare `catch (Exception) { throw; }`. That catch changes nothing: a bare throw rethrows the same exception with its stack trace intact. The code also copies `value` into `tmp` first, and that copy does nothing either. The read helper has the same `tmp = defaultValue` copy before its switch, which calls the optionsReader methods and converts the result back to T with Convert.ChangeType.

I plan to drop the try/catch in the write helper completely, so the switch stands at method level, and to pass `value` straight to the converters. In the read helper I only remove `tmp` and use `defaultValue` directly. I am leaving its surrounding try alone here, because I don't want to change how read failures are handled without looking at what its catch does. I could fold the four branches into one shared type-to-delegate table for both helpers. That would be a larger restructure than this cleanup needs, and the explicit switch is easy enough to follow, so I keep it.

On edge cases, removing the local changes nothing. For value types it was a copy, and for strings it was the same reference. Convert.To* still gets the identical argument, so null strings and boxing behave as before. Exceptions from the writer or the converters, including the not-supported exception, still reach callers unchanged, because the removed catch always rethrew. Only the try-block scaffolding goes away. The sibling cleanup in WndProc follows the same idea: compare m.Msg directly and drop a redundant IntPtr cast, keeping the same check on the WParam value.

Tests should write and then read back each supported type, using a supplier name and also using none, so both section paths are covered. They should assert that the stored values round-trip. They should check that an unsupported T, such as long, still throws from the write helper with the "not supported" message. They should also confirm that an exception raised by a faulting writer comes back to the caller unwrapped, with its original type.